When the scenes are registered, the introduction gameplay state has no starting stage set, so the introduction does not open on its proper first stage. It should always begin on the Forest introduction stage, so that players get a consistent onboarding.

GameScenes.Register walks each scene's components before they wake. Right now it only turns on showLog for every AbstractFSM, then hands the component to the optional setUp callback. Nothing gives IntroductionGameplayState a value for its startStage field, so the introduction probably starts on whatever is serialized on that field, or on nothing. I mean to set startStage through the same SetField helper, loading the SurvivalStage from Resources at "Content/Endless/Forest/Introduction" and keeping that path in a private constant next to the scene names.

I put this step before setUp is called, so a caller can still override the stage, and a test can too. Resources.Load returns null if the asset is missing or is not a SurvivalStage, so I need to confirm the asset sits at that path and that the field name "startStage" matches the one in IntroductionGameplayState. A test should register the scenes and check that the introduction state's startStage is that loaded asset and is not null.